Network events in SolvoTra arrive on the socket's own threads, and their handlers work directly on the main window, open chat and session forms, the session manager and the signal generator from there. Joining a chat room or a shared session, a remote track load or parameter change, a stream starting or stopping, and a disconnect can all touch WinForms controls off the UI thread. The results are cross-thread exceptions, forms that misbehave, or generator changes racing with the user. These reactions should happen on the main window's thread, in the order the events arrived, without blocking network reception.

Today the NetSupport handlers in this class run on whatever thread raises the event. SessionMod_OnJoined and ChatMod_OnJoined build new forms and attach them to m_MainForm. m_NetSupport_OnDisconnected sets m_MainForm.Connected. SessionMod_OnTrackChanged, SessionMod_OnTrackLoaded, SessionMod_OnStreamStarted and SessionMod_OnStreamStopped drive m_SessionManager and m_SigGen, and OnStreamStarted may ask for confirmation when m_Configuration.ConfirmOnlineStreaming is set. Since the network layer raises these from socket threads, every one of those actions breaks WinForms' single-thread rule. A form created on a socket thread is especially bad, because it has no message loop to run on.

The fix I want is to send each of these handlers back to the main window's thread. I will add one small helper, PostToWindow, that takes the handler as a Delegate plus its arguments. It returns false when there is no m_MainForm, when its handle is not yet created, or when InvokeRequired is false. Otherwise it calls BeginInvoke and returns true. Each handler then starts with a single guard line: if posting worked, it returns, and the same method runs again later on the UI thread, where InvokeRequired is false and the real body runs. This keeps the existing bodies unchanged and needs no separate "do it" method for each event. I build the delegate from the event's own delegate type, such as SharedSessionsManager.SharedSessionModuleTrackChanged, CommunicationManager.ChatRoomModuleJoinRoom or NetSupport.NetSupportDisconnection, so the argument list matches the handler's signature exactly.

I choose BeginInvoke over Invoke on purpose. Invoke would block the socket thread until the UI finished, and the streaming confirmation dialog could hold up network reception indefinitely. Invoke can also deadlock if the UI thread is waiting on the network at that moment. BeginInvoke posts to the window's message queue, which Windows processes in order. So a track load followed by a stream start, or a join followed by track changes, still applies in the order received, and that order matters for the generator state.

There are edge cases. If the form's handle is not yet created, or m_MainForm is null, the helper falls back to running inline, which is the same as today's behaviour. That is imperfect, but the existing m_MainForm.Created checks inside the bodies still guard the form work. If the window is closed between posting and running, BeginInvoke may throw or the posted call may be dropped, so I should probably check how shutdown disconnects the network first. Arguments such as Users, an ArrayList, and the Msgs array are passed by reference, so the network layer must not change them after raising the event; that is worth a look. m_NetSupport_OnFormCreated is left alone for now, because it probably already fires on the UI thread.

In the chat form, there is a related problem under Mono. The multiline message box inserts a bare LF there, not CR LF, so searching for "\r\n" never finds Enter. That code should use Environment.NewLine, and strip its length rather than a fixed 2.

For tests, I want a check that raising each event from a background thread runs the handler body on the main form's thread. I also want two events raised back to back to run in order, for example a track load and then a frequency change, with the change ending up in the loaded track. And a disconnect from a socket thread should set Connected to false without a cross-thread exception.